The Player's market scene has the shop's in-app tile and the review prompt, but none of the premium research ("epic") cards. So the gem-priced research upgrades can't be bought in the scene, and a bought research is never applied to the market, whether in the current run or after a restart. The shop should show one card per premium research in the game data, priced in gems, that levels its research and refreshes all cards after a purchase. The market should apply owned researches when it starts. The in-app tile should also show up once the market is running.

Today `ShopPart.BuildMarketScene` stops early without an `InAppSystem` binding, binds `ReviewSystem`, builds a "Shop" child with one `ShopInAppWidget`, and wires its labels, icon and featured frame one `SetField` call at a time. It hooks the "ShopInAppBuy" button to `BuyInApp` and calls `widget.SetInApp` with the first in-app right there, at build time. Nothing in it knows about premium researches. No `PremiumResearchController` is bound, so anything that applies researches has nothing to resolve.

The epic card, `EpicResearchWidget`, needs the player's dynamic market model: `SetResearch` looks the id up in `premiumResearches`. That model probably doesn't exist while the scene is being built. The in-app tile has the same timing issue, which is likely why calling `SetInApp` at build time is fragile. So I won't configure widgets during the build. I'll add a small `ShopScreen` behaviour on the shop object that holds the tile, the chosen in-app and a dictionary of cards by research id. In `Update` it waits until a `GameplaySystem` exists and returns a market model, then does its work once. It sets and refreshes the tile. For each card it sets a purchase callback, calls `SetResearch`, and refreshes visuals. The callback, `RefreshCards`, refreshes models and visuals on every card, since a purchase spends gems and changes what the other cards can afford. Polling once per frame until ready is crude. Still, it avoids depending on an event I'd have to add to the market just for the player scene.

Each card has many serialized fields, and writing one `SetField` per field per card doesn't scale. I'll add a `Fill` helper. It reflects over the behaviour's own non-public fields (declared only) that carry `SerializeField`. For each one it makes a child named prefix plus field name, then assigns the `GameObject` or adds the component of the field's type. The tile uses it too, with prefix "ShopInApp", so its children's names change. The buy button stays "ShopInAppBuy" because it is made separately, and the tests click it by that name. After `Fill`, the card's `_priceReactive` and `_upgradeButton` are real components. I still have to point the `ButtonPriceReactive` at the GEMS currency, at the card's `_priceValueLabel`, and at the upgrade `MarketButton`, and hook the button's click to `OnUpgradeButtonClick`. A small `GetField` helper reads those back. The casts assume `Fill` created them, which holds as long as the fields are declared on the card class itself.

Bindings: `PremiumResearchController` as a single, and `CallLevelUpPremium` as transient, because each purchase resolves a fresh call. On the other side, `GameplaySystem.StartMarket` optionally injects the controller and runs `Initialize` and `RefreshAll` before refreshing generators. That way owned researches write their multipliers before the market runs, including after a restart. `SetResearch` also has to clear `_dynamicModel` for an unowned id. The card's price lookup should go through the in-app's `sku` rather than its id.

Edge cases: the game data may have no in-apps, so `inApp` can stay null and the tile is simply left alone. Research ids come from `MarketGameStaticModel.GetResearchesTemplateIds()`, and each card gets a child named "EpicResearch_" plus the id, so tests can find it.

Tests should first wait for the market model, then check two flows. An unpaid in-app shows the error popup and grants nothing, and a paid one grants its 100 gems, which are still there after the gem flight animation. An epic card bought with gems raises its research level, and the market applies the research again after a restart.